Several spots in the BLL and test code pack more than one statement onto a single line, for example chained DataTable column adds and one-line if/else exports. These are hard to read and produce noisy diffs. Every statement should sit on its own line, and behaviour must stay exactly the same.

In this BLL method the empty access table, loAccess ("tbl_DPBO_Access"), gets its two columns, Access_DPBO_ID and Access_Client_Code, from two Columns.Add calls placed on one line. The same habit appears across the codebase. JvImport and stamp-charge tables are built this way, test fixtures fill rows and set DataRow fields in chains, if/else export calls sit on one line, and one event handler is a single-line lambda. The goal is purely formatting: one statement per line, so each column definition is easy to scan and a later change to one column touches only its own line.

I'm splitting each statement onto its own line rather than, say, looping over an array of names. That preserves column order, name and type exactly, and with it any schema written out via WriteXml. The column order and names stay as they are, so no behaviour changes and no new test is needed. Existing tests should simply still pass.